Our custom quantity structs (VolumeFraction, Cputime, Stress, Dip and the rest) no longer compile against the newer UnitsNet release. The library's IQuantity now expects a QuantityValue-typed Value and a tolerance-based Equals, and QuantityInfo no longer takes a QuantityType argument. Every custom quantity needs to build and behave as before on the upgraded library.

Each custom struct builds its QuantityInfo by passing the unit list, BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. In the upgraded UnitsNet, QuantityType is gone from that constructor, probably from the library as a whole. The interface also now asks for a QuantityValue Value and an Equals(IQuantity other, IQuantity tolerance). Our structs expose Value as a plain number, so they no longer satisfy IQuantity. I do not want to change the public Value type, because callers depend on it. So I will implement both members explicitly. UnitsNet.IQuantity.Value will return Value and rely on the implicit conversion to QuantityValue. The tolerance Equals will delegate to a shared QuantityTolerance.Equals helper, so the comparison logic lives in one place and is not copied into every struct.

The QuantityInfo fix is just dropping the trailing argument. The same two members and constructor change apply to every quantity struct, including ones beyond VolumeFraction. Any remaining QuantityType references elsewhere still need a look. Tests should check two things through the IQuantity interface. Value should match the struct's own Value. Equals with a tolerance should return true inside the tolerance and false outside it, including when the two quantities use different units.